The PersistentAlias expressions behind Material's tax-inclusive prices and Part's IsMobilePrepaid refer to the wrong members, IsTaxableItem and PlanIncludedPhone. Server-side evaluation and queries can then disagree with the C# getters. The aliases should match the getters, and tests should check this.

The alias on UnitSellPriceInc and UnitCostPriceInc branches on IsTaxableItem, but the getter checks IsTaxable. The doc comment even admits the two differ and asks readers to keep them in step. IsMobilePrepaid's alias uses PlanIncludedPhone, while the getter probably relies on IsMobilePhonePlanAvailable, since the test asserts that property flips when prepaid is set. Whatever evaluates the alias, criteria in a query or a call to Evaluate, can give a different answer from the property. The fix is to point each alias at the same member its getter reads and to rewrite the comment so it says the two now match. The other route, changing the getters, would alter behaviour the tests already check.

The tests should compare Evaluate against the getter where the branch matters. The first case is TotalSellPriceInc at 330 while taxable. The second is UnitSellPriceInc at 100 after IsTaxable is set to false. The third is IsMobilePrepaid evaluating to true once it is set. Whether the TotalSellPriceInc alias itself needs a change is something I still need to check.